The play-mode tests check only a few early screens. Several user-facing flows have no coverage, so a regression in any of them would go unnoticed. Those flows are: the Kids tab and its rows; filtering the library by genre, plus the filter that opens the full collection; the synopsis screen listing a show's episodes by season; and a movie the signed-in account is not subscribed to, which should explain why it cannot be watched and should not start playing. I want tests that pin down what each of these screens shows and where navigation leads.

The test class already drives the app through a host: `StartSignedIn` gives a signed-in session, `host.Do` sends commands like "tap …" or "key …" and returns a text dump of the view tree, and `Lines` splits that dump. The existing tests check screens by matching exact indented lines in the dump. No production code needs to change. The behaviour should already exist, and what is missing is coverage, so I will write new test methods in the same style.

For Kids, the second line of the dump should name the `KidsView` fragment and its view model. I will pull the text of every four-space-indented `TextView` row and compare the whole ordered list, so an added, dropped or reordered row fails the test. The library test needs to tell two behaviours apart. Tapping "Comedy" filters in place: the chip is marked selected, the grid shrinks to 1 item, and "Double Shift" is shown. Tapping "All movies" instead opens a new `CollectionView` activity with a 14-item grid. Pressing back must return to the `AnytimeView` fragment, not to some other screen.

For the synopsis, opening "Station Nine" should focus the Watch Now button and show no blocked message. Moving down and pressing centre should open the episode list, which has 2 season items; I will check the "Season 2" label, its "4 episodes" count and one episode title. Back should return to the synopsis with Watch Now present. I match on substrings of the raw dump where indentation doesn't matter, and on whole lines where the nesting is the point.

The unsubscribed case needs a different account. `StartSignedIn` probably signs in a user who can watch everything. I considered giving it a user parameter, but only one test needs this, so I will start the host directly and log in as cleo inline. That test asserts the blocked message text on the synopsis. It also asserts that pressing centre leaves the dump still starting with the `SynopsisView` activity, meaning no player opened.